The textured mesh plane renders its texture wrongly: the horizontal (U) texture coordinate keeps growing across rows instead of restarting at each row's left edge. This happens on both the upward-facing and downward-facing sides. Every row should map the texture identically from left to right, so the image tiles correctly over the plane.

The mesh generator runs two nested loops over length segments (ilc) and width segments (iwc), once for the upward-facing triangles and once more with the winding reversed so the plane is visible from below when back faces are culled. fTexCoordU is probably advanced inside the inner width loop as each cell is emitted. Nothing sets it back when the outer loop moves to the next row. So the second row begins where the first row's U ended, and later rows drift further. The texture ends up sheared or stretched rather than repeating per row.

The fix is to set fTexCoordU to 0.0f at the top of each outer iteration, just before the inner loop, in both passes. Resetting it once before each pass would not be enough, because the drift is between rows, not between passes. I still need to check how fTexCoordV is handled across rows, and that the starting value of 0 matches the "upper-left" and "lower-left" corner comments. A test should build a mesh with at least two length segments and confirm that the first vertex of every row has U = 0 in both the front-facing and back-facing triangle sets.